The tower selection script has three bugs. On touch devices, a tap sends a simulated mouse click, which switches on the mouse path even though no mouse is present. The sell prompt can show a price one higher than the credits the player actually receives. A hand repair does not restart the repair timer, so the player can repair again right away. I want the mouse path to start only after a genuine mouse click, the prompt price to match the credited amount, and each hand repair to respect the cooldown.

Today the Update loop sets mouseDetected as soon as Input.GetMouseButtonDown(0) fires. Unity also raises that event for a touch, so the first tap on a phone turns on CheckMouse, which defeats the purpose of gating it. While a tap is happening, Input.touchCount is above zero. I'll therefore count a click only when touchCount is zero. MapControl has the same detection and should get the same guard. In MenuSell, the confirmation text uses FloorToInt(0.5f + value * sellRatio), which rounds to the nearest whole number, while the credited amount is floored, so fractional values can disagree by one. The prompt should floor as well, because showing the player what they will actually receive matters more than rounding. With value 125 and ratio 0.8 both forms give 100, but with a fractional part of .5 or more only the floored one matches the credit.

In the hand repair branch, the condition checks currentRepairTimer >= repairTimer, but the timer is never reset there, so the gate passes on every later attempt. I'll set currentRepairTimer to 0 right after the credits are deducted, before Repair(true) and MenuExit. It is probably worth checking whether Repair itself touches that timer. Tests should cover three things: a simulated tap-click leaves mouseDetected false; the prompt price equals the floored credit for a fractional value; and a second repair within repairTimer goes to the else branch.